In the Game7 panel, board generation goes wrong in two ways. When a random grid cannot be built and generation restarts from row 0, the restart budget seems to run out sooner than MAX_RESET_ARRAY_TIMES allows. The pass that finds same-answer partner cells in neighbouring rows or columns also marks the wrong cells: the partner a row search finds never reaches the caller, so the wrong item gets downgraded to ItemOne and the wrong item goes into the delete list. Players end up with boards whose duplicate handling is wrong. Restarts should be counted once each, and the cells that were actually matched should be the ones recorded and updated.

Two separate faults sit in this panel. The first is in the grid-building loop. When randArray comes back null, the code bumps resetCount, sets i to -1 so the loop starts again at row 0, and then compares resetCount against MAX_RESET_ARRAY_TIMES. The counter seems to be advanced once more on the same reset path, so each restart would count twice and the cap would be reached about twice as fast as intended. Before I remove the increment in the null branch, I need to confirm that resetCount really is still advanced exactly once per restart somewhere else. If it is not, the comparison would never stop the loop, which is a worse fault than the one I am fixing.

The second fault is in the duplicate-partner pass. For each row from 0 to 5 it calls GetSoleRow on one or two neighbouring rows, choosing the offsets from the row index. GetSoleRow scans rowItems[row] for a cell with the same answer whose itemLvel is ItemTwo. It takes isDeleteItem as an ordinary parameter. Game7Item is a reference type, so any assignment to isDeleteItem inside the method only changes its local copy. The caller still holds whatever isDeleteItem was before the call, and when it sets isDeleteItem.itemLvel to ItemOne it changes the wrong object.

I could make GetSoleRow return the found item and drop the bool. That would mean rewriting every case in the switch and the checks on isSole. Passing isDeleteItem by ref keeps the bool return and the existing control flow, and the matched cell comes back through the parameter. All twelve call sites in cases 0 through 5 need the ref keyword. I will also update the summary comment to say that the matched cell is handed back in isDeleteItem.

That change has a knock-on effect in the column branch. Once isDeleteItem can be overwritten by a row search, it no longer reliably refers to the item being examined. So deleteList.Add(isDeleteItem) in the column check could record a row partner instead of the current item. There I will add items[i] explicitly, because that is the cell under examination. I keep the assignments of ItemOne to the column cell and to isDeleteItem as they are. I still need to check whether GetSoleRow adds to deleteList itself, so that the row path and the column path record items the same way.

There are a few edge cases. When the first GetSoleRow call fails and the second one runs, the first call must not have left isDeleteItem half-updated. So the method should assign the ref parameter only when it actually finds a match. The default branch of the switch and rows outside 0 to 5 do not call GetSoleRow, so nothing changes there. When neither neighbouring row has a match, isDeleteItem should stay as it was.

A test should build a small fixed grid where a neighbouring row holds a same-answer cell at ItemTwo. It should then assert that this exact cell ends up at ItemOne and that the cells placed in deleteList are the intended ones. A second case should force a column match and check that the current item is the one added. For the reset logic, a generator that always returns null should stop after exactly MAX_RESET_ARRAY_TIMES attempts, neither sooner nor never.